When a FeException is built from a LORNEBEX FedmException, FePortDriverException or FeReaderDriverException, it keeps the error code but carries no message text. Logs and callers get an empty or generic message. Each wrapped exception should carry readable error text for its code, so failures can be diagnosed without looking up codes by hand.

The three internal FeException constructors copy only the code: Errorcode for FedmException and FeReaderDriverException, ErrorCode for FePortDriverException. They never call a base constructor with a message. So Message falls back to the default text, even though the code itself is kept. The library has a native call that maps a code to text. I'm exposing it as Misc_MC.GetErrorText(int), shaped like the existing string helpers in that class, and passing its result to base(...) in each constructor. This sets the message once at construction and leaves errorCode assignment as it is. The other option is overriding Message and calling the lookup on every read, which seems needless.

GetErrorText has to return something usable for unknown codes, probably a generic string from the native side; that still needs a look. The name mismatch between Errorcode and ErrorCode must be kept per type. A test should check that a FeException thrown from a failed operation, such as ConnectUSB with a wrong device id, has Message equal to Misc_MC.GetErrorText of its code.